The list-item response DTOs, such as MaterialNameListItemResponse, re-declare every property of their matching detail response by hand. The two copies can drift apart when a field is added or renamed. Each list item should stay identical to its detail response without duplicated declarations.

Right now MaterialNameListItemResponse is a standalone class with its own copies of Id, ProjectId, Code, Name, MSize, UnitName, MaterialTypeId, State, PhotoUrl, WarningNumYellow and WarningNumRed. It sits next to MaterialNameListResponse in the same file and is probably meant to describe the same record. The same copy-paste pattern appears in the location, provider, material type, damage record, purchase list, purchase order auditor, audit roles and apply auditor responses. I'll make each item class inherit its response class and leave the body empty. I'm choosing that over a shared base class or an interface because the response already is the canonical shape, so there is nothing new to name.

The edge case is that I still need to check MaterialNameListResponse. Its property names, types and nullability should match these eleven. If it carries extra members, the list item will start serializing them too. The base class also must not be sealed. Mappers that project into the item type should still compile, but they need a look. A test should serialize a list item and check that the JSON keys and types stay the same.